The main page's scrolling forecast strip and tides strip stay empty because nothing fills them from the WillyWeather data. The forecast strip should show the forecast temperature curve, observed temperatures, wind, precis icons, sunrise and sunset, rain chances and time labels, all placed by time, with per-ten-minute details above it. The tides strip should show the tide curve and times, with the tide height and moon phase as details, and should be hidden where a place has no tides. Both strips should open scrolled to the place's current time. Week forecast rows should say "Today" and "Tomorrow" only when the weather is fresh.

Today the view model builds the week forecast list, sorted by each row's Day, but nothing turns the forecast graphs into the scrolling strips. The chart entry fields, the element and dictionary properties, and the scroll helpers probably already exist, since the page binds to them. What is missing is the step that maps WillyWeather's graph series onto positions in those strips. I am adding one method for the forecast strip and one for the tides strip. I also need a helper that builds a week row's label: a weekday name, or "Today" and "Tomorrow" for the first two days, but only when the caller is not asking for weekday names for every day.

The graph points carry x as unix seconds of the place's wall clock, not true UTC. Rather than turn every point into a DateTime, I keep that scale. The precis entries and the location's current time get converted onto it by treating the wall-clock ticks as UTC offset zero. Everything in the forecast strip is then placed by time from the first temperature point, using ScrollingForecastPixelsPerHour. I place by time and not by point index because the series have different and uneven spacing, and the charts have to line up with the icons and labels.

The strip items use AbsoluteLayoutFlags.All, so x and y are fractions of the room left beside and below the item, not plain offsets. A small bounds helper converts a left edge and width in units, plus a top and height as fractions of the strip, into those values. It guards the division when the item is as wide as the strip or the height is the full strip. Charts start at their first point and are padded by the chart offset on both sides. Icons and texts are centred on their time.

There are several edge cases. If there are no temperature points, the forecast method returns without doing anything. The observed and wind charts appear only when they have more than one point. Rain cells appear only when the probability is above zero. The detail slots look up the last point at or before each ten-minute mark. With tuples, LastOrDefault gives a zero x when nothing matches, so that case shows "-". An observed slot reads the observed series and the others read the forecast series. The tides strip is visible only when there is more than one tide point. The rising or falling flag compares each point with the next one, and the last point compares with the one before it. Tide slot zero always finds index zero, because the strip starts at the first tide point. The moon phase comes from the day's first moonphase entry, and shows "-" when there is none.

Elsewhere, the daily row template now routes its image bindings through ImageLibraryConverter. I still need to check that the ImageSource values I set on the strip items work with however the strip templates bind them. The strip heights I use for the rain overlay and the chart height requests must match MainPage.xaml.

Tests should pin down several things. The bounds maths should give a zero x when the width reaches the strip width. The unix-seconds conversion should treat the wall clock as offset zero. Row labels should use weekday names when asked to and from day two onward. The tide text should handle the last point. Slots with no data should show "-". Finally, the now-scroll position should never be negative.